A plugin package can only describe one plugin, and nothing in it says what kind of plugin it is. The host has to guess whether a plugin is an MQTT service plugin or a command input plugin. There is also no way to ship several plugins together under one name and description. The package format should record a plugin's kind and support a named, described bundle of full plugin packages. The bundle must survive binary and JSON round-trips with its plugins in order, so tools and the host can exchange whole plugin sets reliably.

Today this file defines only `SinglePluginPackage` in the `OpenFlier.Plugin` namespace. It holds the plugin's metadata strings and flags, a repeated list of invoke commands, and the archive bytes read at tag 98. There is no enum anywhere in the file, and `SinglePluginPackage` is the only message. So a package says nothing about which plugin family it belongs to, and the only unit of exchange is a single plugin.

For the kind, I want a real enum, `PluginType`, rather than a string or a pair of booleans. Its zero value is `TYPE_UNSPECIFIED`, followed by `MQTT_SERVICE_PLUGIN` = 1 and `COMMAND_INPUT_PLUGIN` = 2. A zero "unspecified" value matters because an enum field left at its default is not written to the wire. That means older packages, and packages that never set a type, decode cleanly as unspecified instead of being read as one of the real kinds. The `OriginalName` attributes keep the upper-case names, so JSON output carries `"COMMAND_INPUT_PLUGIN"` and not a number or a C#-cased name.

For bundling, I'm adding a second message, `PluginCollection`. It has `collection_name` as field 1 (tag 10), `collection_description` as field 2 (tag 18), and `plugins` as a repeated `SinglePluginPackage` field 3 (tag 26). The existing type suggests a cheaper option: a repeated `bytes` field of separately serialized packages. But then every consumer has to parse twice, equality would compare opaque blobs, and JSON would show base64 instead of readable plugin entries. Embedding the messages directly gives structural equality, readable JSON, and order preserved by the repeated field. The new class follows the same shape as `SinglePluginPackage`: a parser, a copy constructor that deep-clones `plugins_`, `Equals`/`GetHashCode` over all three fields plus unknown fields, and a size calculation that charges one tag byte per string field.

Merge semantics need care. A string field is overwritten only when the incoming value is non-empty, so merging a collection with no name keeps "A". The plugin list is appended rather than replaced. Unknown fields are kept through parse and write, so a newer writer's extra fields are not lost when an older reader re-serializes. Parsing a collection whose plugins have tags this code doesn't know should fall through to the unknown-field path inside each nested package.

Some other pieces must move with this. The reflection descriptor has to describe the enum and the new message. `PluginCollection.Descriptor` reads `MessageTypes[1]`, so the descriptor must list it second, after `SinglePluginPackage`. `SinglePluginPackage` also needs a type field, because the tests set `PluginType` on it. I still need to check which field number that uses, so it doesn't collide with the existing fields, including 12 for the archive. Any host code that dispatches on plugin kind probably needs a look too, to decide what to do with unspecified.

The tests should pin down several things. A fully populated package must round-trip through bytes, and an empty package must serialize to zero bytes. A collection must round-trip with its plugins in order and each plugin's type intact. JSON must contain `"pluginType": "COMMAND_INPUT_PLUGIN"` and parse back to an equal collection. Merging must append plugins and keep non-empty strings when the incoming value is empty. Cloning must be deep, so that changing a cloned collection's nested package does not affect the original.